Two item tests cannot run today. The one that fills the bag until items spill over and the one that wears equipment down until it breaks both call a notification-listening helper that only throws NotImplementedException, so they fail before they check anything. They should check the notices the player actually reads, as localized text in the notice area, in the order they appear. A bare list of notification types is not enough, because the wording and the localization lookup are part of what can break. The player tests should get the same kind of check.

Right now the ItemsTests helper ListenToNotifications is a stub that throws, and two tests depend on it. ComplexAddFillsStacksThenEmptySlotsAndKeepsTheRest wants to confirm that a "collected" notice and a "no space" notice were raised. DurabilityWearsAndItemsBreakAtZero wants the weapon-broke and armor-broke notices. Both stop at the first line that calls the helper. I could make the helper collect NotificationType values from inventory.notificationEvent, but that would only prove an event fired. It would say nothing about how NotificationSystem turns the event into the text the player sees.

So I'd build the real notice area in the test. That means a NotificationSystem with a localization dictionary and parrentTransform set to a container object. Its notice prefab carries a NotificationContainer with a Text and an Image. A NotificationEventListener joins inventory.notificationEvent to that system. The helper returns the container, and a small reader collects the messageText of every NotificationContainer under it. I create the prefab as a separate inactive object, not as a child of the container, so it never shows up among the notices. The assertions then become exact ordered sequences: "25 x Wood collected" followed by "No space in the bag", and "Weapon broken" followed by "Broken: Leather helmet". The localization pairs passed to each test map the system's English phrases, such as the misspelled "Your equipement is broken - ", to shorter names. That way a wrong key or a wrong concatenation shows up as a wrong string. Because the check uses Assert.Equal on the whole sequence, the order of instantiation under the container matters. So does the absence of extra notices.

The tooltip test already builds a LocalizationDictionary by hand from a JSON string. I'd turn that into a shared MakeLocalization helper that takes key and name pairs. Each description becomes the name followed by a full stop, so the expected helmet description changes from "Keeps the head whole." to "Leather helmet.". That matches what the helper produces, and the test still checks that the description field is filled from the dictionary.

The quest system needs a look too. GiveCollectQuest currently deactivates the player, adds a disabled PlotSequenceController, and reactivates it. The inventory probably reaches the quest system through OnEventCall when items arrive. If so, any test that adds items without that component could behave differently, or fail, depending on whether GiveCollectQuest ran. I'd add the disabled controller once in MakePlayer, before the player is activated. Then every test has the same setup, and GiveCollectQuest only fetches the controller with GetComponent and sets currentQuest. Keeping the controller disabled stops it from running its own update logic during item tests.

The restorable-object display test now expects four redraws instead of three after the press and release. That follows from behaviour outside this file, and I still need to confirm the exact source of the extra redraw before I settle on the number.

PlayerTests gets the same approach. The level-up check reads the rendered notice, newLevelSprite, instead of a recorded NotificationType. A few transform comparisons there become Assert.Same, so they check identity. The tests should pin down the exact localized notice strings and their order, the tooltip texts coming from the dictionary, and collect quests still counting items when the quest controller is present but disabled.